The measurement host cannot start the LTE-Advanced power vs time screen today, because its container name is not among the ones it knows how to build. The screen should open like the other P8 LTE/VSA screens, with its frequency panel set up to match the measurement that is running. It should also support the View/Display key, which switches to the Rise & Fall view and shows the PvT view display panel.

At the moment the host maps each container name to a factory that builds its measurement. When it starts a container, it passes the measurement and the view to the container's constructor, plus any extra arguments listed for that name in ContainerArgs. Those extras are fixed values built once in a static table, such as the GSM mode or a null panel. "LteAdvPvTViewContainer" has no factory entry at all. Its container also needs a SoftPanelActivationInfo for FreqPanelInfo, and that object depends on the measurement instance. It takes the measurement itself, along with flags for whether the DataDictionary contains "Center Frequency Step" and "Frequency Offset". A static value cannot carry that, because the measurement is made later, once per session.

I don't want special-case code for this one container in the start path. Instead I'll let a ContainerArgs entry hold a Func<IMeasurement, object>. When the host builds the argument list, it calls that function with the live Measurement, and every other value passes through unchanged. Existing entries are plain values, so they behave as before. The null entry is fine too, because the `is` check fails on null. Three other files also need MarkerMode aliased to the Graph one, probably to clear up a name clash once the LtePvT namespace comes in. The test should start the LTE PvT session, press ViewDisplay, and then "Rise && Fall". It should check that ViewSwitch reads RiseAndFall and that the panel is PvTViewDisplayPanelInfo.